Clean up the UI code, which has cluttered and misleadingly named code. In the image-cropping routine, a temporary bitmap variable is created only to be copied straight into `Bmp`. Other forms carry unclear names and a duplicate, misspelled field. Behaviour must not change. Clearer code is easier to maintain.

In the cropping routine, the code casts `img` to a Bitmap and clones the region at (0, 440), 900×160, in the source pixel format. It stores the clone in a local `Bmp_new` and then assigns it to `Bmp`. The local does nothing, so I will assign the clone to `Bmp` directly. The `LockBits` call on the 900×160 rectangle and the read of `Scan0` into `ImagePointer` stay exactly as they are. The crop rectangle and pixel format do not change.

The same cleanup goes through the related forms. `fRadio` becomes `fRatio`, and `pointll`, `bitip` and `bitss` get descriptive names. An unused `isLoginSucccess` field sits next to `isLoginSuccess`, and I will drop it. A region label gets a meaningful name. These are pure renames and removals, so a check only needs to confirm that cropping still yields the same 900×160 bitmap and that the forms build and behave as before.